The batch re-run's fatigue assessment cannot use a hot spot today. It expects the hot spot's element, its further locations (each an element with the D read there), and its results under other names, and the hot spot entity offers none of these. The batch re-run needs them to compute fatigue life for each hot spot.

The hot spot entity already keeps its results in ResultsSummary and Results, and it already has a StructureDetail. It has no element number and no further locations, and the batch re-run's fatigue life code reads these under its own names. I won't rename the existing collections or give them second storage. Instead I add HotSpotResultList and HotSpotResultDetails as pass-through properties over ResultsSummary and Results, so both names share one backing collection. I add ElementNumber as a nullable int, which stays null while the spot is only a candidate. AdditionalHotSpotLocation is a get-only ObservableCollection of a small nested AdditionalLocation class with a nullable element and D. All of these are JsonIgnore, so the saved format stays the same.

A null D is the edge case. The spot counts as assessed only once every location has a value, so the batch code has to check that. The screen, the result summary and the view model also need their batch-named helpers. A test should pin down that setting HotSpotResultList replaces ResultsSummary, and that none of the new members appear in the serialized JSON.